In the vessel editor, a 40ft bay view that shares its hatch with the following bay handles that pair correctly everywhere except when the partner is the ship's last bay. In that case the view shows only its own bay number instead of both. In 20ft mode, clicking cells in the view also fails to edit the partner bay. So on the final hatch of a ship the user cannot edit the aft 20ft bay through the paired 40ft view. The last bay should be treated like any other hatch partner, for both the label and editing.

In three places the code decides whether a "40" bay view has a partner bay at bidx + 1. These are the bay-name drawing, the list of bays that a click writes to (wArray), and the cover/quarter-array update on mouse up. All three use the guard bidx + 1 < Program.gShip.iNoBays - 1 before comparing sHatchNo with Program.gBay[bidx + 1]. That bound rejects the case where bidx + 1 is the last valid index, iNoBays - 1. The existing comment even states "and is not the last bay" as though it were intended. I see no reason for the exclusion, though. The only real constraint is that the index is in range, and bidx + 1 < iNoBays already guarantees that. So the last bay is wrongly left out of pairing.

The fix is to loosen all three guards to bidx + 1 < Program.gShip.iNoBays and to update the comments to match. I change all three together, because they have to agree. If only the label changed, the view would show "Bay X+1 ( X )" while clicks still went nowhere. If only wArray changed, the cell edit would reach the last bay but its cover quarter array would not be reloaded and updated, and covers would drift out of sync. The other branches, such as forty mode and the plain wArray.Add(bidx), stay as they are. Before relying on the new bound, I should still check whether other code that walks bays in pairs uses the same off-by-one.

A test should build a vessel where the next-to-last bay is a 40 view paired with the last bay, switch the frame to 20ft mode, and click a deck cell. It should then assert that the last bay's cell slot changed. On a fixture like that, bay 06 paired with bay 07 at gBay[5], the old code leaves the slot unchanged.